The test class summaries describe their subjects by bare codes such as J13 and J1 to J16. Nothing in them explains those codes, so a reader cannot tell what each test class covers. Each summary should name the feature it tests in plain terms.

The XML doc summaries on the test classes label each class with a code, for example "J13 with a one-channel adapter" on ParameterSetTests and "J13 with a two-channel adapter" on ParameterSetTwoChannelTests. The same happens on ConnectTests, MainWindowTests, DialogTests and UpgradeTests. These codes only make sense next to an external numbering that a reader may not have. So I am replacing each code with the name of the feature it stands for. Where a UI feature has a Chinese caption, such as 参数配置, 连接设备, 筛选显示 or 固件升级, I use that caption, so the summary matches what a tester sees on screen.

In this file that means J13 becomes 参数配置. The rest of each sentence stays as it is: the one-channel and two-channel wording, and "opened by 连接设备 in 配置模式". I also need to search the test project for any other leftover J-codes in comments so the naming stays consistent. These are comment-only edits. Behaviour, fixtures and constructor arguments such as "--channels 2" stay the same, so no test needs to change.